The simulation train engine calls its own helpers such as TraversalState and RemainingToObjective inconsistently, sometimes qualified with `this.`, and builds one splice result with a named argument while its sibling uses positional ones. I want consistent, uniform style across the partial class files, with no behaviour change.

The replacement-traversal check in this file calls this.TraversalState(objective), and the turnback candidate code in another partial file does the same, plus this.RemainingToObjective(plan, after). Field accesses like this.committingDispatchPoint and this.dispatchMovement keep their qualifier, so the rule I am applying is to qualify fields only, not helper method calls. If these helpers have become static elsewhere, the `this.` form would not even compile, so I should check each call site across all parts of the class. I will drop the qualifier everywhere it appears.

The splice validation currently returns new(true, Plan: result) on success and new(false, "simulation_schedule_marker_history_changed", null) on failure. I will write the success case as new(true, null, result) so both branches use the same positional shape. This assumes the second parameter is the reason and defaults to null; I need to confirm that order so Plan is still bound to result. Existing tests on turnback commits and marker-history rejection should pass unchanged. A test should still check that a valid splice returns its plan with a null reason.